On the Android clustered map, changing to a different set of pins of the same size leaves the old markers on screen. For example, switching a type tab from five pins to five other pins has this effect. The map should redraw whenever the pins actually differ, not only when their number changes, so users see the locations they asked for.

The renderer keeps `_currentPinsOnMap` as an int holding `pins.Count`. Before clearing and re-adding cluster items, it returns early if the cluster manager already has markers and the new list has the same count. The check uses count alone, so any two lists of equal length look the same. A fresh five-pin list replaces an old five-pin list, and the map keeps the stale clusters. The early return is still worth keeping, because it avoids needless `NativeMap.Clear()` and re-clustering on repeated updates. What it needs is a key that reflects the content of the pins.

I'll turn the field into a string. I'll build that string by joining each pin's Label, Latitude and Longitude, using null-conditional access because the list can contain null pins. Null and ClosedActivity pins are still skipped when items are added. The key covers the full list, as the count did before, and I'll reword the comment to match. A test should show five far-apart pins replacing five earlier ones, with the clusters on screen updating.